The full-program dialog tests exercise the radar, AIS and media screens as a user would. However, album-image selection and video deletion are covered only by a separate test that builds the media dialogs in a bare pane. Two radar assertions are also weak. One compares the operation time with whatever the radar handler reports. The other accepts either the saved parking angle or zero, depending on network state. I want the end-to-end test to cover choosing an album cover and deleting a video, including cancelling the delete. The radar checks should expect fixed values, so real regressions cannot slip through.

Right now the radar test in this class saves an antenna height, a parking angle of 90 and "Remain Off", then presses RadarInfo. It checks the first cell against `SharedModuleManager.RadarHandler.OperationTime.ToString()`. That is circular: if the handler reported nonsense, the grid would show the same nonsense and the test would still pass. After the data cache restarts, the parking angle check expects 90 only when `NetworkAvailabilityHandler.Instance.IsNetworkAvailable` is true and 0 otherwise. The comment admits the network is always reported available, so the fallback branch can hide a failure to apply the angle.

I want concrete expectations instead. The info cell should read "1250". That is the operation time I expect the simulated radar to report, and I'll confirm it against how the harness sets the radar up. The parking angle should be 90 with no condition. That relies on the program seeing the network as available under the harness, which probably holds but is worth a look. If it doesn't hold, the test should fail loudly rather than quietly accept 0.

The media test currently stores a volume level, writes an empty song and video under the Media folder, checks that the music library lists "Song", and renames Trip to Holiday. There is also a separate test in the pane-based media tests that covers cover-image selection and deletion, but outside the real program. I'd rather drive these steps through the shell, the same way the rest of this class does. Then the pane test becomes redundant and I can drop it. With it goes that file's `System.Windows.Forms` using, since `TextBox` is no longer needed there. The keypad and volume-levelling pane tests follow the same pattern elsewhere.

For the album image, the picture has to sit outside the Media folder, on something the picker presents as a drive. So I'll give the class a second base folder, an "E" drive under a test-drives directory beside the binaries, and write cover.jpg into its Pictures folder. Dispose already deletes the radar log folder and Media. The new folder must be added to that loop, or leftover files would leak into later runs. Creating the song, video and cover then collapses into a single loop that makes each parent directory and writes an empty file. From the music library I pick the song, press btnEdit, pick the cover, and press btnSelect. The check is that Folder.jpg now exists in the album's folder.

For deletion, I pick the renamed Holiday.avi and press btnDelete. That opens a confirmation. Since that message dialog belongs to the program rather than the library grid, I answer it with `_program.PressDialog`. Pressing btnBottom must leave the file on disk. A second delete answered with btnTop must remove it. Testing both answers matters, because a confirmation that deletes regardless would pass a test that only checks the confirm path.

The test name should say all of this: the album image is chosen, and the video is renamed and then deleted. The existing tail still restarts the data cache and reads back EntertainmentSettingsData, so the stored volume level stays covered. Since deletion happens before that read-back, the data check must not depend on the video still existing.